The length limits on several request fields are not enforced. `identitycode` should be 1 to 35 characters (letters, digits, space, underscore, hyphen) and `ordercol` 1 to 8 letters or digits. Today their validation patterns accept the right characters at any length, so oversized values pass model validation and reach code that assumes the documented size. The same faulty pattern shape appears on other models across the API (`octaveid`, `service`, `bic`, `bankcode`, `fileid`). These fields should reject values outside their documented length bounds, consistently everywhere.

Each `identitycode` property in these request classes carries `[Required, RegularExpression(@"^[ a-zA-Z0-9_-]*${1,35}")]`, and `ordercol` carries `@"^[a-zA-Z0-9]*${1,8}"`. Whoever wrote these meant "one to 35 of these characters", but the quantifier sits after the end anchor. The character class is governed by `*`, which accepts any number of repetitions. `{1,35}` then applies to `$`, which is zero-width, so repeating it constrains nothing. In effect the pattern checks only the character set, and a value of any length made of allowed characters passes.

The fix is to move the bound onto the character class and put the anchor last: `^[ a-zA-Z0-9_-]{1,35}$` and `^[a-zA-Z0-9]{1,8}$`. This matches the form already used correctly in the same classes, such as `^.{1,8}$` on `clientcode` and `^.{1,35}$` on the neighbouring fields. I considered adding a separate `StringLength` attribute and leaving the regex alone. That would spread one rule across two attributes and keep a misleading pattern in place, so correcting the pattern itself is cleaner. I am keeping the character sets exactly as they are. Here `identitycode` allows underscore and hyphen, while another model's `identitycode` allows only space, letters and digits. Aligning those would be a behaviour change outside this fix.

On edge cases: the minimum of 1 matters mostly for `ordercol`, which is not `Required`. I believe `RegularExpressionAttribute` treats an empty string as valid, so an omitted `ordercol` probably stays accepted. That behaviour should be confirmed rather than assumed. For `identitycode`, `Required` already rejects empty values. Callers currently sending values longer than 35 characters will start getting validation errors, and that is the intended outcome.

The same broken shape exists on `octaveid`, `service`, `bic`, `bankcode` and `fileid` in other models, and on another `identitycode`, so those get the same correction. I should also search the whole project for `*${` in case more instances remain. Tests should validate `identitycode` at 1 and 35 characters (accepted) and at 36 (rejected), plus a value containing a disallowed character. The same pattern applies to `ordercol` at 8 versus 9 characters.